The KRDB lookup path builds and reads its own copy of the client protocol. It seeds the header with the send time, enciphers the request, and joins continued reply parts. It also carries a duplicate helper that reads an exact number of bytes. These copies already match what Client does over its main server connection, but they can drift apart when the framing or encryption changes. I want one shared implementation of "build an outgoing request" and "read one full server message over any stream" that both Client and KRDB use. The bytes on the wire must stay the same.

Client.WriteData currently fills a client_buffer with a Unix-seconds timestamp in chdr.encrypt, the tran_type, data_size and iscontinue = 0. It enciphers the buffer with Encrypt_ClintBF and writes it. ReadData loops reading an sheader, decrypting its chdr, reading and decrypting data_size bytes, and appending them until iscontinue is zero. It pulls from serverStream through an instance ReadBytes. KRDB repeats all of this nearly line for line against its own krdbStream, with a private Receive helper that matches ReadBytes but takes the stream as a parameter. Two copies of protocol logic is the whole problem.

The code already suggests a boundary for the shared pieces. I'll pull request construction into a public static Request(data, size, tran_type) that returns the enciphered bytes. WriteData then calls it and passes along the same length it computed before, size plus the cheader size. The read loop becomes a public static ReadMessage(NetworkStream, out sheader) that returns the joined data and hands back the last header. ReadBytes becomes static and takes the stream as a parameter, so KRDB's Receive can go. I'm keeping these as statics on Client rather than a separate class, because KRDB already calls Client.Encrypt_ClintBF, Client.Decrypt_ClientHeader and Client.ByteArrayToStructure. Those helpers evidently need no instance state, so the static form should work without pulling in a Client instance.

A few details need care. The out header must be the last part's header, which is what both callers previously left in ResultData. The short-read loop still throws an IOException when Read returns 0, and ReadData's existing catch still handles it. The comment describing the message format moves with the loop. KRDB passes data.Length as size, so its request length is unchanged. In KRDB, ResultData has to be a Client.sheader to bind to the out parameter, which it already is. KRDB's separate ReadBytes(ref int offset, …) parses the buffer, not the stream, and stays. Other callers of WriteData, ReadData or the old instance ReadBytes probably don't exist beyond these, but I'll search.

A test should feed a stream with a message split across several iscontinue parts, with reads arriving in small chunks. It should check that the joined payload and the final header are right and that a stream closed mid-message throws. It should also check that Request's output decrypts back to the given tran_type, size and data.